The Put Call Ratio window shows an empty grid until the user picks columns in the field chooser. Its test has to fake that step to see any data. The window should open with sensible columns of its own: description, put volume, call volume and ratio.

Today the put-call-ratio test calls m_objFrmUISelectFields_m_eventApplySelectFields with hand-picked columns (sDescription, nPutVolume, nCallVolume, nRatio) before it fires FormAndProcessRequest. That is the only reason the grid has columns at all. The grid is probably built from a column profile with AutoGenerateColumns off, so with no profile a real user sees nothing. The fix belongs in the window: a static constructor on FrmPutCallRatio that registers a default profile under the window's name before the base class reads its settings on load. The field chooser should then offer the same columns. The test should not keep simulating the chooser.

In this test I drop the simulated apply and leave the rest as it is. It still records the request count, triggers FormAndProcessRequest, and waits until a new request goes out, at least two rows appear and row 0's sDescription is filled. That pins down that the built-in profile alone lays out sDescription. The double-click on sDescription, which opens the detail window, must still work. The other report tests that fake the chooser get the same treatment.